Applying the local connection list rebuilds the local tree every time, even when the connections and their order are exactly what is already there. This is wasted work and probably resets tree state that should survive. When the same members come back in the same order, the existing local tree should be kept. It should be rebuilt only when the order or the membership actually changes.

Right now the local branch filters the local connections to the ones present in `connectionData`, sorts them by their index there, and then always replaces `localRoots` via `ConnectionSourceStore.BuildRoots(localGroups, localConnections)`. That rebuild happens unconditionally, so a no-op apply still produces a fresh tree. I want to capture the local connections first without filtering or sorting them, and then derive the ordered, filtered list from that. If the two sequences match, nothing about order or membership moved, and I can leave `localRoots` alone. The revision bump, `sourceChangedAt`, and `BuildSnapshotLocked` still run as before.

I'm relying on `BuildSnapshotLocked` to rebuild the tree when members change. I'll note that next to the check, and I still need to look at whether it also catches a group-only change, because the comparison here looks only at connections. `SequenceEqual` uses the connection type's default equality, which I should confirm is reference-like. Tests should check three things: an identical reapply keeps the same `localRoots` instance, a reorder rebuilds it in the new order, and a dropped connection still yields a correct tree.